When a test run sets PMS_CONNECTION_STRING to get its own database, every connection the data layer opens goes to that one database. That includes the separate Russia connection the config defines. Russia data then lands in the main test database, and parallel or repeated runs cannot keep the two sets of data apart as they would be in production. Under the override, the Russia connection should get its own per-run database. Behaviour without the override should stay as it is.

Today BuildConnectionString reads the named config entry and then checks PMS_CONNECTION_STRING. If the variable is set, its value is used outright. If not, the code uses the entry's connection string or the supplied fallback, and after that a hard-coded local default. So russiaConnectionString and connectionString collapse to the same database whenever the override is present. The override carries one database name, and nothing derives a second name from it. I don't want a second environment variable, because every test runner would have to set it. The simpler fix is to keep the override's server and credentials and append a suffix to its database name, "_russia" for the Russia connection. I add an optional databaseSuffix parameter defaulting to empty, so the main connection's call stays as it is, and I apply it through MySqlConnectionStringBuilder.Database.

The suffix applies only when the override is set and the config actually names the entry. Without the override, the configured string gets no suffix. Without the Russia entry, the code already falls back to the main connection, and I keep it on the same database rather than inventing one. The hard-coded default is reached only when no override is set, so it never gets the suffix. One edge: if the override has no Database, the result would be a database named just "_russia". Whatever creates the per-run databases probably needs to create the suffixed one too, and that still needs a look. A test should check four things: with the override and the entry, the Russia database equals the override's plus "_russia"; the main one is unchanged; without the override, config values pass through untouched; and with no entry, the suffix is not added.